The Link property's design-time editor attribute hard-codes the full designer assembly name, including version 14.1.20141.2011, culture and public key token. Every release or version bump means hunting down and editing these strings across many controls, and any one that is missed points to the wrong designer assembly. The designer reference should follow the product version automatically.

Right now the Editor attribute on Link names LinkUrlEditor with a literal assembly-qualified string: "Fensarix.Web.jQuery.Design.v14.1, Version=14.1.20141.2011, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The same literal is repeated on designers and editors for WebVideoPlayer, WebUpload and the commercial collections. When the version changes, these strings go stale and Visual Studio can't load the editor. I'll keep the type name as a literal and concatenate it with a shared compile-time constant, AssemblyVersionJQuery.DesignerAssemblyName. Attribute arguments must be constants, so a const string concatenation works and a runtime lookup would not.

The other files need the same treatment. Client-side event editors go through an existing FrameworkAssemblyRef.ClientSideEventEditor instead, since they already have a shared reference. I still need to check that the constant's value keeps the leading-space-free format the old literal used after the comma. A test could resolve the attribute's type name through Type.GetType against the designer assembly to confirm it loads.